When a search filter is active in the quick reports editor and settings are saved, favourites that the search hides are lost. Only the favourites currently visible get saved. Every favourite should survive a save, and the order the user arranged for the visible ones should still be kept.

Right now the save path takes favoriteList straight from FavoriteItems. The comment there assumes FavoriteItems is the saved source. When a search is active, though, FavoriteItems probably holds only the matching favourites. FavoriteItemIds and the order map are then built from that filtered subset, so every hidden favourite is silently unfavourited. Because the order map is rebuilt from scratch, the hidden items also lose their positions.

I don't want to clear the search before saving, because that would change what the user sees. Instead, I'll build the full set from AllReports, AllExports and AllViews where IsFavorite is true, ordered by FavoriteOrder and then Name. That gives every favourite a slot. I then fill the slots that belong to visible favourites from a queue taken in FavoriteItems order. Hidden favourites keep their relative places, and the visible ones take the user's current arrangement. This relies on FavoriteItems being a subset of the items flagged IsFavorite, which I should confirm. Otherwise the queue could run out or leave items unused. A test should favourite several items, search so that some are hidden, reorder the visible ones, save, and check that all ids are kept in the interleaved order.